The hotkey settings download in the custom center looks for the local user-settings directory under the wrong key category. It resolves the path as if it were global keys, so users' own saved hotkey settings aren't found or listed in the expected place. The download list should read from the same per-user, per-device folder that the rest of the hotkey feature uses.

Today this method builds `dirName`, commented as the local user settings directory, by calling `GameHotkeyConstant.GetKeysPath` with `KEYS_FLAG.GLOBAL`. The key name passed in is the device serial with dots and colons replaced by underscores, or an empty string when no device is connected or the serial is empty. Because of the GLOBAL flag, the path probably resolves to the global keys location rather than the user one, so the directory no longer matches what the comment says it should be. The fix is to pass `KEYS_FLAG.USER`. In the other hotkey code, `LoaclFileReplaceCheck` and the reset path currently pass `KEYS_FLAG.NORMAL`, and they move to USER as well. That makes every caller agree on one category for user-saved keys. Simply keeping GLOBAL here and pointing the other callers at it would mix global defaults with user data.

The serial-based key-name logic and the empty-key fallback stay unchanged. A test should pin down a few things. With a connected device, `dirName` has to equal the USER path for the sanitized serial. With no device connected, it has to fall back to the USER path with an empty key name. It should also match the directory the replace-check code writes to. Any other callers of GetKeysPath that still pass NORMAL or GLOBAL for user data still need a look, as does whether existing files stored under the old folder must be migrated.